The offline-download test for the comic reader does not prove what users care about: that a downloaded issue can be opened again without a network. Today it downloads a chapter, then asks the reading service for one page and compares it against the stub server's own store. A broken reader could still pass. The test should open the issue the way navigation does, download it, then take the server away entirely. It should check that a fresh reader still shows the issue's title, the next chapter, the page count and the same first page, and can turn to the next page.

The current test builds a `ComicReaderViewModel` with `ChapterId` preset to 1045 and runs `DownloadOfflineCommand`. It then goes around the reader: it calls `app.Reading.GetComicPageAsync` for page 2, checks `ServedFromOfflineCache`, and locks the stub store's `Gate` to fetch the expected bytes through `StubStore.PageImage`. The server stays up for the whole test. That proves the service returns cached bytes. It does not prove that the reader's own load path, meaning title, next chapter, page count and page display, works from the vault when nothing answers.

I'll open the reader through `ApplyQueryAttributes` with `ReadingDevice.ChapterQuery(1045, 16, 119, 1, "Comic")` and wait on `ReadingDevice.SettledAsync`, the same way the app reaches it. With that, the helper's `chapterId` can default to 0, because the query sets it. After the download I keep `CurrentPageImageBytes` as the reference. I don't re-derive it from the store, so the `JalriTia.Stubs` import goes away. Then I dispose the stubs explicitly in the middle of the test rather than with `await using`, open a second reader, and assert against it. The trade-off is that a failure before the dispose leaves the server running until the process ends. I accept that in exchange for a real "server gone" phase.

The vault is the part I expect to break. A comic entry carries no text, so `TryDecryptAsync` probably has to return null on empty `EncryptedContent` rather than try to decrypt nothing. The offline open path also deserves a look for any other call that still reaches the network. The audiobook player's download handling is being touched alongside this, and it needs its error cleared at the start of each attempt.

The test should pin the offline reader to the title "Issue 1: Storm Warning", next chapter 1046 and 6 pages, all in one tuple. It should also check that `IsDownloadedOffline` is true and the first page bytes match what was seen online. Finally, `NextPageCommand` should reach index 1 with `PageLoadFailed` false, so a second page also comes from the vault.